The offline licence token validator builds its claims record from the payload while telling the compiler that the string claims can never be null, then checks for nulls afterwards. A claim sent as JSON null should be rejected as "token_malformed" as soon as it is read, so no claims object ever holds a null. The redundant handling of a null token should also go.

Today Verify reads license_id, license_type, customer_email and device_hash with GetString() and the null-forgiving operator. GetString returns null when the JSON value is null, so an OfflineLicenseClaims can briefly exist with nulls in properties that its annotations say are non-null. A separate check after the try block then catches this. That check contradicts the nullable annotations: the compiler treats the properties as never null, and a reader has to trust it instead of the types. I'd rather reject the null where it appears. A small local function, Claim, reads the property and throws LicenseTokenException("token_malformed") on null, and the later null check goes away. The result stays the same, "token_malformed", but the record is never built in an invalid state. The throw happens inside the try. I still need to look at the catch's exception filter. Even if it caught LicenseTokenException, it rethrows with the same code, so the outcome would not change.

The `token ?? string.Empty` guard has the same problem. The parameter is a non-nullable string, so the fallback works against the annotation. I'm removing it, which means a null argument now fails with a NullReferenceException instead of "token_malformed". Callers probably need a quick check to confirm none can pass null. Tests should cover three cases: each string claim set to JSON null gives "token_malformed", a missing claim still gives "token_malformed", and a well-formed token still returns the expected claims.